The exception log record builder keeps the result of DBExceptionHandlerSingleton.CreateHandler in a local called dbException, but that object is a handler that may or may not wrap a database exception. The name reads like an exception, and accesses come out as dbException.DbException. Rename the local so the code says what it holds. Behaviour must stay exactly the same.

Right now the record builder asks DBExceptionHandlerSingleton.CreateHandler for an IDatabaseExceptionHandler and stores it as dbException. It checks IsDatabaseException. If true, it fills Message, Source, StackTrace, TargetSite, InnerExceptionInfo, IsDatabaseError and ErrorNumber from the handler's DbException and ErrorNumber. If false, it takes the else path. The trouble is only the name. The variable is the handler, not an exception, so most accesses read as dbException.DbException.Something. That hides the fact that the handler's DbException may be an inner exception and not the outer one passed in, which the nearby comment points out.

I'm renaming the local to exceptionHandler, which fits its interface type and removes the repeated word. I'm not changing the interface or the DbException property, since other code probably uses them and this task is local readability only. Every use inside the if block needs the new name: the condition, the five field assignments that read DbException, and ErrorNumber. The null checks on TargetSite and InnerException stay as they are, along with their string.Empty fallbacks. I still need to check whether the else branch uses the variable, and update it there if so, so nothing is left pointing at the old name. There are no new edge cases, because the logic is identical. Existing tests for database and non-database records should pass unchanged and need no new assertions. A successful compile is the main check.